The enhanced data grid still points its natural-order and list-order comparers at the old GarroVik.Comparer location. In this project those comparers are meant to come from GarroVik.Communication.Utilities. The grid should use them from there, so that it builds against the shared utilities and keeps its sorting behaviour. By default, groups should stay in the order they first appear, with rows inside each group in natural order, so "M9" comes before "M10". When sorting is done by a group comparer or a compound comparer that uses natural ordering, the results should match what they were before.

Today the grid creates its comparers from GarroVik.Comparer in several places. The oGroupComparer and oColumnComparer fields default to a NaturalComparer from there. The GroupNaturalComparer branch of the sort builds an EnhancedDataGridRowCompoundGroupComparer with two fresh NaturalComparer instances. The first-appearance branch takes the ArrayList from getGroupsInUnsortedOrder and wraps it in a GarroVik.Comparer.ListComparer, pairs that with a NaturalComparer for the data column in an EnhancedDataGridRowCompoundGroupComparer, and passes that to oDataSource.Sort. All of these depend on that one namespace, and it is probably no longer where the comparers live for this project, so the grid needs to reference GarroVik.Communication.Utilities instead.

The smallest correct fix is to qualify each reference with the new namespace. A file-level Imports or an alias would shorten the lines. However, the existing code spells the names out in full each time. Keeping that style also avoids any ambiguity with other types called NaturalComparer or ListComparer that may be in scope. I want the constructor calls to stay as they are: NaturalComparer with no arguments, and ListComparer taking the object array from oGroupsInSortedOrder.ToArray(). I still need to check that the utilities' versions have the same constructors and implement the non-generic IComparer. The fields are typed as IComparer, and the compound comparer and the source's Sort are handed IComparer too. The sorting wrapper wraps whatever comparer it receives in a DataSourceRowComparer, so only the contract matters there.

I also need to look through the rest of the project for leftover uses of GarroVik.Comparer, such as other grid helpers or designer code. I should also confirm that the project references the assembly that provides GarroVik.Communication.Utilities. The StringGroup and compound branches do not use these types, so they should need no change.

The tests should pin down the behaviour the comparers produce, not just that the code compiles. With the default method, grouping on column 0 and sorting column 1 ascending should give Motor first with M9 before M10, and then Handset with H1 and H2. That shows both the list-order group comparer and the natural comparer are working. A contrasting case uses GroupStringComparer. It should sort the groups alphabetically and put M10 before M9, which confirms the natural comparer is really what produces the M9-first order. Collapse and expand, and binding a DataTable, are worth covering in the same suite. They guard the rest of the grid while its dependencies move.